This maps layer code has small readability problems that make it easy to misread. The label that holds a marker's longitude in the default tooltip has a name that says "latitude". The abstract method that turns coordinates into a screen point declares its parameters in an order that probably does not match how it is used. A cast on the tooltip duration does nothing, and one comment carries a tracker reference and a stray quote. Please tidy these up without changing behaviour, so future edits are not misled by wrong names.

In the default marker tooltip template, the layer builds a stack layout with a first label, then sets that label's text to the item's Latitude value. It then fills a second label, named latLabel, with the item's Longitude value. The name is simply wrong and invites someone to swap the values. I'll rename the second label so the name says it holds longitude. The text assignments and the order the labels are added stay the same, so the tooltip still shows latitude first and longitude second. The tooltip duration line casts Duration.TotalSeconds to double, but TotalSeconds is already a double, so the cast is noise. I'll drop it and keep the existing comment explaining that the duration comes from the map's current layer settings.

The abstract ScreenPointFromLatLng is declared as (latitude, longitude). I'll rename the parameters to (longitude, latitude) so the declaration probably matches what implementers and callers actually pass. For positional calls this changes nothing at runtime. I still need to check every override, because each one should use the same names in the same order to avoid confusion. I also need to check for any caller that uses named arguments, since that caller would now bind to the opposite value. I'm choosing a rename over reordering arguments at every call site because a rename cannot change which value lands where in positional calls.

In the MarkerTemplate property-changed comment, I'll remove the ticket prefix and the trailing stray quote and keep the explanation. None of this should change behaviour. Tests should confirm that the default tooltip still shows latitude then longitude. They should also confirm that the tooltip duration still follows the current layer's MarkerTooltipSettings, and that marker positions on screen are unchanged.